The mod's null checks on Unity objects are written as explicit `(bool)` casts in some places and as plain implicit checks (such as `if (!state)`) in others. We want a single style, the plain implicit form, used everywhere in the item-slot code and the stat/kill hooks. That makes the code easier to read. Behaviour must stay the same, including rejecting objects that have been destroyed.

Right now `Selected`, `Has` and `Build` guard their Unity objects with `(bool)x` or `!(bool)x`, and so do the stat, kill and body-start hooks in the other file. Those same hooks also use implicit checks like `if (!state)` and `report.attackerMaster ? … : …`, so the style is mixed. The cast only calls UnityEngine.Object's implicit bool operator, so `!body` and `(bool)body` resolve to the same call. That operator is what rejects destroyed objects, as the comment in `OnStatCoefficients` notes. I'll drop the casts. Comparing with `== null` would also use Unity's overloaded equality, but it reads differently from the rest of the code, so the implicit form is the better fit.

One spot needs a closer look: `Has` returns `item && Selected(body) == item`. With a `SkillDef` on the left of `&&`, C# needs the implicit bool conversion, and I believe that resolves fine because `SkillDef` probably derives from ScriptableObject. I'll confirm it compiles. The tests should pin down that `Has` is false for a null item and that `Selected` still returns null for a missing or destroyed body or controller.